The sales counter tests leave two user-facing behaviours unchecked. One is the running total quantity shown after the same barcode is scanned twice. The other is whether the return flow's "Choose at least one line to return." notice goes away once a line is picked. Both need pinning down so regressions surface.

The scan test enters the stocked barcode and waits until `screen.Lines.Count == 2`. It checks that the second line's name is "Red Widget" but never looks at the summary, so a wrong or stale quantity total would go unnoticed. I want it to assert that `screen.TotalQuantityText` reads exactly "Total quantity: 2" at that point. The exact string matters because that is what the cashier sees.

The return test opens a receipt, waits for the select step, then toggles a line and continues. It never calls Continue with nothing chosen. I want to call `flow.Continue()` first with no line chosen and assert `flow.HasNotice`. Then, after `ToggleLine`, I assert that `HasNotice` is false. That pins down that choosing a line clears the refusal by itself, without waiting for the next Continue.

This matches the pattern in another suite, where a corrected adjustment line clears the editor's refusal. The existing reason-picker handling and the later Continue stay as they are, so the settle step still gets reached.